The UI panel code uses cryptic abbreviated local names, such as `sl` for supported languages in the settings panel, `spw` for spawn preview waves and `l` for the level. This makes the code harder to read and maintain. The locals should get descriptive names, with no change in behaviour.

In SettingsPanel, `sl` is used twice for different things. In the setup code it holds the whole `List<SupportedLanguages>` from `GameStrings.Get().m_supportedLanguages`, and the loop indexes into it to fill `availLanguages` and pick `selection`. In `LanguageDropdownChanged` it is a single `SupportedLanguages` value, the one at the dropdown's current selection index, which is stored into `m_gameSettings.m_language` and passed to `UISystem.Get().ChangeLanguage`. Giving the same two letters to a list and to one element is confusing. I'll call the list `languages` and the single value `language`, so the plural and singular match what each holds. The neighbouring panels have the same habit (`spw`, `l`, and `vectorIndex` for an index into a List), so I'm giving those descriptive names at the same time to keep the UI code consistent.

This is a pure rename inside method scope, so the loop bounds, the cast comparison against `m_language` and the call order all stay the same. I only need to confirm that the new names don't shadow any field or other local in these methods, probably not an issue. Nothing outside these methods refers to the locals. No new test is needed beyond checking that it compiles and that the language dropdown still preselects and applies the chosen language.